Assignments to m_ActualMaxCaptureSamples in the EMC monitor spectrum event args carry a redundant (ulong) cast on a literal zero. This is noise in code that gets read often. It should be tidied into plain assignments with no change in behaviour, matching the cleanup of redundant casts going on elsewhere.

Two places assign zero to m_ActualMaxCaptureSamples with an explicit (ulong) cast. The first is constructor-style initialisation, next to m_MinNumberOfFFTs = 1. The second is a reset branch where the nearby comment already says zero is the default for this unsigned field. A constant int 0 converts implicitly to ulong, so the cast adds nothing. It also suggests there is a narrowing or sign concern when there is none. I drop the cast and leave everything else as it is.

The same kind of cleanup is happening in the serialization code of a sibling event-args class, where casts on info.AddValue arguments are being removed. For AddValue, the argument's type picks the overload. That change stays value-preserving only as long as each field's declared type matches the old cast, which is probably true but worth checking. Here the target is a field assignment, so no overload is chosen. The stored value and its type are the same. A test would only need to confirm that a fresh object, and a reset one, report m_ActualMaxCaptureSamples as 0.